Program validation rejects contacts that read the status bits of the MC_MotionTask function block, such as %MCMOTIONTASK0.DONE. The other motion blocks, %MCPOWER, %MCMOVEABS and the rest, already pass. Because of this, valid programs that use this block get a wrong operand error. Reading those bits should be accepted just as it is for the other motion blocks.

OperandValidator checks a readable bit against the ReadBit regex. One branch of it matches function-block bits of the form %PREFIX, digits, a dot, uppercase letters, then optional digits, and the prefix has to come from a fixed list. That list includes MCPOWER, MCMOVEABS, MCHOME, MCSETPOS, MCSTOP, MCHALT and MCREADPOS, but MCMOTIONTASK is missing, so an operand like %MCMOTIONTASK0.DONE fails the whole pattern. The fix is to add MCMOTIONTASK to that list. Matching any %MC prefix would be broader and would let through names that don't exist. The regex is case-insensitive, so lowercase forms also pass. No ordering problem arises among the alternatives, because the anchors force a full match. WriteBit stays as it is, since these bits are read-only outputs of the block.

Other validators in this class, and probably the symbol or prefix mapping elsewhere, may keep similar lists of motion prefixes, so I should check whether MCMOTIONTASK needs adding there too. A test should confirm that %MCMOTIONTASK0.DONE (and its lowercase form) passes the read check and fails the write check, and that a bare %MCMOTIONTASK0 with no bit name still fails.